The page code-behind event handlers are written as long one-line expression bodies with fully qualified event-arg types such as System.Windows.Input.KeyEventArgs. That makes them hard to read and inconsistent. The handlers should be easier to read and follow one style across the pages, with no change in behaviour.

Category_KeyUp in the add-game page is an expression-bodied member on one long line. It names System.Windows.Input.KeyEventArgs in full, then casts DataContext to AddGameViewModel and runs CommandModel.CategoryKeyDownCommand with the ComboBox's current Text. The behaviour is fine. The problem is readability: the line is very long, and the full namespace adds noise. I want to add a using for System.Windows.Input, refer to KeyEventArgs by its short name, and turn the method into a block body that does the same one call.

I could shorten the line only by the import and keep the expression body. But the edit page and community page handlers are being moved to block bodies in the same cleanup, so using block bodies here keeps the pages consistent. The event signature stays the same, so the XAML wiring probably needs no change. This is a pure refactor. A test would only need to show that a KeyUp on the ComboBox still runs the command with the typed text.